The form's menu-state code doesn't compile against the Estimation class. It looks for an estimation-mode enum under a name the class doesn't have, so the "Clear Location Estimate" menu item's enabled state can't be set. The item should be enabled only when an estimate is shown.

While refreshing menu items, frmVision enables ClearLocationEstimateToolStripMenuItem unless Estimate.EstimationMode equals Estimation.EstimationModes.None. The Estimation class defines its enum as Modes, with members None, TDOA, Area and Direction, and EstimationMode is typed as Modes. EstimationModes doesn't resolve, so the line fails to build. The fix is to refer to Estimation.Modes.None. The comparison and the negation stay exactly as they are.

Renaming the enum in the class would not work. Its field uses Modes, and other code probably already refers to it that way. Elsewhere in the form, references to the form's own Modes enum and to colour enums are being brought in line too, such as SingleEmitter and ColorMapping. Nearby code still needs a look for other stale enum names. A check should show the item disabled when EstimationMode is None and enabled for TDOA, Area or Direction.